The happy-mode window carries misspelled identifiers. The private flag that tracks whether ball labels are hidden is spelled "m_Invisiable". The local that holds the saved label-visibility setting in the setup code is named "tackbool", which says nothing about what it holds. Similar typos appear in other windows and managers. I want these names corrected so the code reads clearly and searches find the right things. Behaviour must not change at all. Labels should still start visible on first run, the eye button should still toggle busy, pooled and prefab labels, and the saved setting should still persist as it does today.

In Window_HappyMode, the setup code reads the saved visibility value through GameDataManager.GetSerializeData with AppConst.KeyHappyTextVisiaable, defaulting to "True". It stores that value in a local called tackbool and then sets a private m_Invisiable flag. It also sets the eye-close image colour and enables or disables the text on m_BallPrefab's BallBase. Btn_EyeClick branches on the same flag, flips it, updates the labels of every ball in m_BusyBalls and m_RestBalls, and writes the new setting back. The problem is only the names: m_Invisiable is a misspelling, and tackbool does not describe a text-visibility value.

I'll rename the field to m_Invisible and the local to textVisible. Both are private or local, so serialization and the Unity inspector are unaffected, and no prefab references break. I'm deliberately leaving AppConst.KeyHappyTextVisiaable alone even though it's misspelled too. It is a shared constant, and renaming it belongs in its own change after checking what it touches, including whatever key string already sits in players' saved data. Public names such as m_EyeCloseImage stay as they are for the same reason.

The same cleanup goes through the other classes together: m_Invisible in Window_MatchMode, windowName in WindowManager.OpenWindow, resultLanguages as a local in Window_Result, m_MintegralInterLoaded in AdManager, and RefreshFace in Window_Skin. Each usage has to be updated in step, and every remaining reference to the old names still needs a search so that nothing is left half-renamed. There is no logic to test. The checks are that the project compiles and that the eye toggle still shows and hides labels on live and pooled balls, and keeps its setting across a restart.